In the settings view for statements, the default collector chosen for each of the five categories (ODKW, OS, UG, PCC, SD) does not survive reopening or refreshing the view. When the combo boxes are rebuilt, the saved choice is replaced by a default, so the box shows "Brak" or another wrong entry and the user's setting is lost. The saved collector ids should still be there after the lists are repopulated, and each box should select them.

At present the view clears the items of domyslnyPoborcaODKWCBox, domyslnyPoborcaOSCBox, domyslnyPoborcaUGCBox, domyslnyPoborcaPCCCBox and domyslnyPoborcaSDCBox. It then adds "Brak" at index 0 and the offices after it, and later reads the saved ids from RepertoriumConfiguration2.Repertorium.Zestawienia. The existing comment already names the problem. Clearing the items resets SelectedIndex, which raises the SelectedIndexChanged handlers, and those handlers can write a default id back into the configuration before the saved id is read. So the read that comes later gets whatever the handler stored, not what the user picked.

My fix is to read the five ids (IdDefPoborcaODKW, OS, UG, PCC, SD) into locals before the Clear calls and assign them back right after. By the time the lists are rebuilt and the ids are read, the configuration holds the user's values again. Another option is to detach the handlers or guard them with a loading flag. That would touch each handler and probably other places in the file, so a snapshot and restore around the clear is the smallest change. It also works whatever each handler writes. I still need to check whether the later Items.Add calls or the selection step can fire the handlers again before the ids are read, and whether anything persists the configuration during the clear. A test should open the view with non-default ids saved, rebuild it, and confirm that each box selects the office whose index plus one matches, and that the configuration values are unchanged.